The quick-equip popup for dropped items, which lets a player equip, wear or move an item into a slot, still builds its item-move requests from the old VelveVio item packet-type enum. The rest of the client is moving to the MiroZa protocol definitions that the network sender and server use. This popup should send the MiroZa inventory-move request code, so that equipping gear or costumes from it goes through the same protocol numbering as everything else. The slots, counts and inventory arguments should stay exactly as they are.

There are four calls to MiroZa.Network_Send.Instance.C2G_ITEM_Packet in this popup, and all of them pass (byte)VelveVio.ITEM_PACKET_TYPE.ITEM_MOVE as the sub-command. Two of them sit behind a tmp_slotNum != 65535 check and pass a count of 1 with the computed slot. One handles costumes and always targets slot 13, the character costume slot, with 0 as the fourth argument. The last handles general equipment and sends 0 with tmp_slotNum after the UI_Equip_01 sound. The sender lives in MiroZa, but the sub-code comes from the older VelveVio enum. Its numbering may not match MiroZa's ITEM_PROTOCOL, and that still needs a look.

I'll replace each sub-code with (byte)MiroZa.ITEM_PROTOCOL.IP_MOVEINVEN and leave every other argument alone. I considered keeping a VelveVio alias or adding a new constant. A direct reference to the protocol enum is clearer, though, and it matches what the other screens are doing as they move from VelveVio to MiroZa names, such as PC_CLASS, CGS and ITEM_PROTOCOL. The reply enum notes that IP_CHANGE takes the value of IP_MOVEINVEN, so the request and its answer share one numbering. That is probably the code this move should use. I still want to confirm the enum's value fits the byte cast.

The 65535 guard and its else branch are unchanged, and so are the costume slot 13 and the count arguments. Only the sub-code byte changes. Other VelveVio references in this file, such as INVEN_TAB_TYPE, remain, and I'm not migrating them here. A test should check three things. First, all four paths (the two guarded moves, the costume equip and the equipment equip) send the IP_MOVEINVEN byte. Second, they keep the same inventory, slotNum, count and target slot arguments as before. Third, a tmp_slotNum of 65535 still sends nothing.